MenuScene and MatchScene each have their own private helper for building a UIButton whose onClick calls a named method on a target. The two copies differ slightly, since one returns the button and one does not. There should be one shared way to build such buttons, so both scene builders wire buttons the same way.

MenuScene has a private Button(name, parent, target, method). It adds a UIButton under the parent, appends an EventDelegate(target, method) to onClick, and returns the button. MatchScene has a near-copy that returns void. Both already go through SceneTools.Add, so SceneTools is the natural home. I'll put a public SceneTools.Button there with the returning signature, so callers that want the button can still get it. MatchScene's calls can point at it directly, and its private copy can go.

In MenuScene, the Button helper is probably called from many places. So I'll keep its private signature as a one-line forwarder instead of rewriting every call site. Behaviour must stay identical: same child name, same parent, and the delegate is added to onClick rather than replacing what is there. Handlers that read UIButton.current still work because the inspector delegate is unchanged. A quick check is that each generated button in both scenes still has exactly one onClick entry with the right target and method.